The menu-click handler in the selection menu builds a JavaScript snippet in a local variable called `s`. That name says nothing about what it holds. It is set in several branches: the JUSTONE alert, the popup, the new-window and the in-place load paths. Its null-ness also decides whether navigation happens. Readers have to trace every assignment to learn that it is the client script sent to the browser. Please give it a descriptive name, update the comment that refers to it, and leave behaviour and emitted script exactly as they are.

The handler takes the clicked item's `Value` as `path` and declares `String s = null`. If the path contains "JUSTONE=true" and `Selection1.SelectionList.Count` is greater than 1, `s` gets a `parent.radalert(...)` call. After the selection-count check, whose single-selection branch is elided here, the marker is stripped from `path`. If `s` is still null afterwards, the code picks one of `parent.OpenGivenURL`, `parent.OpenPageEx` or `parent.loadURL`, using `MenuCommon.AlwaysOpenPopUp` and `MenuCommon.OpenInANewWindow`. It then appends `parent.MinimizeSelection();` and passes the result to `ScriptManager.RegisterClientScriptBlock` under the key "run".

The problem is readability only. `s` does two jobs: it carries the script text, and its null test is the signal to skip the open step. The comment above the JUSTONE block already has to spell out that "s being set then skips the open step", which shows the name isn't carrying its weight. I'll rename it to `clientScript`, since it is the client-side script registered with the ScriptManager, and update the comment to match.

I could split the two jobs with a separate boolean such as "alertShown". That would change the control flow, though, and the goal here is a pure rename with no behavioural risk. The null check stays. Every assignment, the concatenation with `MinimizeSelection`, and the `RegisterClientScriptBlock` argument must all switch to the new name, or the build breaks.

The `HttpUtility.JavaScriptStringEncode` calls, the `Replace(" ", "_")` on the new-window path and text, the sizes 750 and 550, and the "C" argument all stay exactly as they are. I'll also keep the trailing space after the `RegisterClientScriptBlock` call, so the whitespace doesn't change. The name is local to the method, so nothing elsewhere should reference it, though a quick search is cheap. There is no new behaviour to test. Any existing check that the emitted script for each branch is byte-identical should still pass, covering the multi-select alert, popup, new window and in-place load.